Objects from the server's catalogue, such as the round pillar and the beam, need end-to-end tests. Those tests should drop, copy, paste, move and turn them in the plan, then save and reopen the scene to check they come back as placed. The existing reopen-and-import helpers can't be reused from another test class. Their object listing also picks up extra entries, because a downloaded model carries its own catalogue ObjectInfo under a scale node.

The reopen-and-import tests already have what a new catalogue-object test needs. AsDemo logs in as the sample user and waits for the first sync. Objects lists each placed object's catalogue path, rounded position and parent name. SaveAndReopen saves the scene and opens it again from the scene browser. All three are private statics, though, and I'd rather widen them to internal than copy them into the new class. The same goes for TurnByRing in the placed-objects tests. FreePointOn also needs an optional offset, so a test can press a pillar by its body rather than its origin.

The real behaviour issue is in Objects. It keeps every ObjectInfo whose GetSharedInfo() is not null. A downloaded model probably sits under a node tagged "ScaleNode" and carries the catalogue's ObjectInfo too. That means one pillar would show up twice, once as the placed object and once as the model inside it. I'll skip entries whose parent has the ScaleNode tag. One edge case is that CompareTag is called on transform.parent directly, while the string built afterwards still uses parent?.name. That is fine only if every ObjectInfo reaching the check has a parent, so I need to check that a root-level ObjectInfo with shared info can't occur. Existing callers should give unchanged results, since their objects are probably not under scale nodes.

The new tests should pin down four things. Each pillar keeps its id, size and position. Paste lands a third pillar where the floor was pressed. Reopening gives back the same object list. The plan-drop test from the old class moves over, and its header comment needs updating to match.